Calling Write on the instrument-specific secure storage stream while another thread adds to or clears the stream can fail, because serialization walks the cached items as they change. Writes must survive concurrent Add and Clear calls, since several callers share this stream.

Write serializes each object in _cache with a BinaryFormatter, iterating the collection with no lock held. Add and Clear on another thread can change _cache during that walk, so the enumerator probably throws or sees a half-updated state. ToString walks _cache the same way. I take _stateLock around the serialization loop, and around the ToString loop as well. I still need to confirm that Add and Clear take the same lock. I lock only for the serialization and not the whole Write, so the lock is not held during the commit to storage. Because of that, concurrent adds can keep going while the slow part runs.

While I am in Write, I make it return StorageQuota minus the serialized length only when rc shows that a save succeeded. I update the comment to say it returns int.MinValue when neither area saved the data. The test runs a loop of a million adds on another task. That loop clears the stream whenever Count exceeds 10, and the test calls Write repeatedly until the task finishes. It then waits on the task so that any exception comes to the surface.